The generated camera proxy wrappers check for native errors through guard members whose names read like "is something loaded" and "create a new error". That misdescribes what happens: a native error is waiting and gets surfaced. Every proxy should say this plainly and consistently.

Each proxy method, such as getVideoQuality and setVideoQuality here, makes its native call and then asks NativeMethods.ExceptionGuard.IsLoaded. If that is true, it throws whatever CreateError() returns. The meaning is "a native error is pending, hand it over", but neither name says so, and the other wrappers' comments keep explaining this. Adding a helper to every proxy would spread the fix across many files. I'd rather rename the guard's pair to Pending and TakePendingException, which keeps the same one-line pattern everywhere. The check still runs after the native call and before any return, though the white-balance proxy casts to its enum before the check. Some files reach the guard through global::CaptureParameters.NativeMethods, and they keep that qualification.

The guard class itself has to expose the new members. Every other proxy, including files I'm not editing here, needs the same swap, so I'll search for leftover IsLoaded or CreateError uses. "Take" suggests the pending state is cleared on read. That probably holds, but I need to check it in the guard. A test should force a native error and assert that getVideoQuality throws and that the void setVideoQuality throws too. It should then check that a following successful call returns its value without a stale exception.